The PB decorators are cluttered with casts that do nothing. RequestData is cast to CaBinaryTransferPropertySet, BinaryTransferRequestDataRead to CaBinaryTransferRequestData, and there are similar casts on a status and an offset. I want these removed so the code reads plainly and behaves exactly as it does now.

In this decorator, the transfer setup sets CompressionTypeValue to 0. It then copies XUnit, XMin, XMax and XMaxDecimation into histoRomCommData, casting RequestData to CaBinaryTransferPropertySet on each of the four reads. Sibling decorators repeat the same pattern for TransactionIdTag, for the Transaction argument on BinaryTransferRequestDataRead, for the ushort cast on ReadDataDeviceOffset and for the ErrorCode1 cast on status. These casts only make sense if the declared types are wider than the types being cast to. I will drop the casts across these files together so that they stay consistent.

Before removing each cast, I need to confirm that the member's declared type already matches the target type. If RequestData were still a base type, dropping the cast would not compile, or worse, a property could bind to a different member with the same name. That matters most for the status-to-ErrorCode1 and ushort conversions, because a numeric cast can hide a real narrowing. The compiler is the main check here. A test should confirm that the X fields, TransactionID and the error codes come out unchanged.